On invoice printouts, the discount column header and the shop-price column header are switched to an alternate form whenever the discount or shop-price display setting is 2. For sales marked with a special day code this alternate header is wrong. Those sales should keep the normal header unless the unit or amount settings call for the alternate one.

Right now the header builder appends the alternate header text in two places. It does so when Di.FactorUnit or Di.FactorAmountFi equals 2. In the first place it also does so when Di.DiscountUnit equals 2, and in the second when Di.ShopPrice equals 2. The sale record's day code in sell[11] plays no part, so special-day sales get the same switched header as ordinary ones. The fix is to qualify only the DiscountUnit and ShopPrice clauses with !PersianDateConverter.IsSpecialDayCode(sell[11]). The FactorUnit and FactorAmountFi triggers stay as they are, because they apply to every sale.

I am not wrapping the whole else-if in the special-day test. That would wrongly suppress the header on special days when unit or amount is 2. The earlier if branch above each else-if is unaffected. When a special-day sale fails the else-if, it falls through to whatever follows, probably the plain header. That still needs a look. Tests should pin down both cases. With DiscountUnit or ShopPrice at 2 and a special day code, the alternate header must not appear. With FactorUnit at 2, it must still appear.